The focus-map density wrappers call into Module1 through helpers with opaque three-letter names (cqx, cqz, crr, crt). Anyone reading FocusMapDensityState or FocusMapDensityStateParameter cannot tell which call clones a native pointer and which call releases it without opening Module1. That makes ownership and disposal hard to review. Other Module1 helpers already have descriptive names, such as CopyMacroImageModelPtr and CreateMapScanningSignalInstance. Please give these density-state helpers names that say what they do and which type they act on. Behaviour must stay exactly the same.

FocusMapDensityState's constructor passes the incoming handle to Module1.cqx and stores the pointer it returns in m_pNativeInstance. ActualCleanup passes that pointer to Module1.cqz and then nulls the field. The Density getter wraps the same pointer in a new FocusMapDensityStateParameter on every read. That wrapper's constructor calls Module1.crr, and its ActualCleanup calls Module1.crt. The file comments already describe these as a conversion and a release. The names just don't say so.

The problem is readability, not behaviour. Module1 is only partly cleaned up. Entries like CopyCircleMIAPtr and ReleaseMapScanningSettingsPtr sit next to cryptic ones like eer, cjm, cth and cmi, which the neighbouring files are renaming too. I want the density-state helpers to follow the same verb-plus-type pattern. I'm choosing CloneFocusMapDensityState and DeleteFocusMapDensityState for the state, and CloneFocusMapDensityStateParameter and DeleteFocusMapDensityStateParameter for the parameter block. I considered reusing the Copy/Release wording that the smart-pointer helpers use. I'm not doing that, because these two types aren't routed through SpCopy and SpRelease in the lines I'm changing. Their definitions still need a look to confirm what they actually do before I commit to "Clone" and "Delete". I'm also not adding aliases that keep the old names alive, because keeping both would defeat the point.

Everything else must stay the same. The pointer casts, the try/finally blocks, nulling the field after release, and creating a fresh parameter wrapper on each Density read are all unchanged. I'm updating the comments in both wrapper files and the field doc comments so they use the new names. Module1's declarations have to be renamed in step. I also need to search the rest of the project for any remaining callers of cqx, cqz, crr and crt, since a missed one won't compile.

The compiler is the main check. Beyond that, a test should construct a FocusMapDensityState from a handle and read Density twice. It should assert that the two reads return distinct objects that can each be disposed independently. It should then dispose the state and confirm cleanup runs once without error. That pins down the clone/delete pairing the new names now describe.